In a skill's description, an attribute row whose Lv3 is empty correctly shows only two levels. But every attribute row after it in the same skill also loses its third and fourth levels, even when those values are filled in. Each row should keep its own set of levels, so later rows still show Lv3 and Lv4. Today the skill tooltips show wrong, cut-short numbers.

SkillDescData.LoadFromXMLNode reads a skill record and builds one entry in AttrDataList for each child row, filling its LevelValueList from Lv1 onward. A row with an empty Lv3 should end at two levels. The symptom is that the rows after it also end early, so some state from that first short row is probably carried over to the next ones. It could be a level count or stop condition kept outside the per-row loop, or a break that leaves more than the inner level loop. I still need to check exactly which one it is in the loader. The fix is to make the level limit belong to each row. The rule that an empty level ends a row's list should stay as it is, and only its reach should be narrowed. Rows with empty Add1/Add2 and a record with Add1StringID of 0 should still load the same way.

The test builds a skill record with two rows using the XML helper from the charge tests. The first row has Lv1 and Lv2 and an empty Lv3. The second row has all four levels filled. The test checks that loading returns true, that the first row has exactly two level values, and that GetLevelValue(3) and GetLevelValue(4) on the second row return "7" and "8".